The document code uses unclear local names: oTPageContent when copying pages into a new FixedDocument, numbered part-name strings, and an XNamespace called "page". These names make the code harder to read. Give them names that say what they hold, and keep behaviour exactly as it is.

The loop builds a copy of each PageContent. It copies Source and the IUriContext BaseUri, calls GetPageRoot(true) so that a bad source fails early, and adds the copy to document.Pages. The variable holding that copy is named oTPageContent. The name is unclear and does not say that the object is a copy of the incoming page. I rename it to pageCopy. I keep it declared before the loop and reassigned on each pass, so only the name changes and nothing about scope or order moves. The Danish and Norwegian comments stay untouched.

The same naming cleanup goes into the other document files. uriPart1 and uriPart2 become partName, matches becomes topCanvas, result becomes canvases, temp becomes text, and the XNamespace "page" becomes ns. These are pure renames, so a test should pin down that behaviour is unchanged. The copied page count, Source, and BaseUri should stay the same, and phrase extraction should produce the same text and names. A build also catches any reference I miss.